The scripted gameplay tests have several weak spots. The crate test only checks that a "Machete" object exists somewhere, and one of its assertions compares a value to itself, so it can never fail. The partner test compares life as a string with expected and actual swapped. The shared fight helper prints a status line every 25 frames, which clutters test output. Level 3.1's runner section, its mine rooster, and entering the runner while airborne have no coverage at all. The assertions need to pin down real behaviour so that regressions in these systems actually fail a test.

The fight helper drives the player each frame. It sets the Horizontal and Vertical axes toward the nearest foe, presses Fire1 when the foe is in reach and facing, and steps the engine. Every 25 iterations it also writes life, positions, foe count, look direction and attack state to the console. That output was useful while tuning the helper, but it now only adds noise to every test that fights. The helper's logic is fine, so I'll just drop the print.

The Level 2.1 crate test has two hollow checks. `Assert.Equal(boxes[1] ? 0 : 0, 0)` is always true. `Assert.NotNull(GameObject.Find("Machete"))` passes even if the weapon spawns in the wrong place. What I actually want to know is that the machete drops where the weapon crate stood. The boxes are destroyed during the fight, so I need to record the position of the single box with `isWeapon` before fighting. Afterwards I compare the machete's position against that spot plus the drop offset of (0, -0.7, 0.5), with a 0.001 tolerance. `Single` also guards the assumption that exactly one crate carries the weapon. In the partner test, comparing `partner.life.ToString()` to "5" puts the arguments in the wrong order and gives a poor failure message, so I'll compare the integer 5 directly. At that moment I'll also require some TextMesh to read "1". That is probably the hit indicator, but I still need to check which component draws it.

Level 3.1 needs its own coverage. The first new test covers the full runner sequence. Before the runner starts, the drone should be a child of the player. Walking right into RunnerStart turns on `Inputs.activateRunner` and, after a step, `cam.runner`. At that point the player should be parented to "Plataform 2", and both wall clones should exist. Over one second the camera, platform and player should each advance about 10 units. I'm comparing to one decimal place because frame timing makes exact values unrealistic. The strip pieces are placed at fixed offsets from "Tira", which is why I'm asserting those offsets exactly: +30 for TiraLoop, which ZWall matches; +25 for TiraMitad; and +40 for TiraLoop2. If exact float equality proves flaky, I'll switch to a precision argument. The sequence then continues: the water deactivates, the water disappears, debris spawns with the BOOM audio playing, and the debris clears within about a second. Once the platform is destroyed, the runner flags should be off, the player unparented and the walls gone. Finally the camera should settle back on the player after a little walking.

The second test is for the mine rooster. I want the fight to target it only after it has been parented to the platform. The target lambda therefore returns nothing until `rode` is set. While the fight runs it also records whether the rooster ever reaches the lane at ZWall2's z plus 1. Killing it should award 150 points and leave a MinaRunner parented to the strip. Over ten frames that mine should move left and down. It should then burst, with BOOM playing and debris present.

The third test covers an edge case: the player crosses the start trigger in mid-jump. The runner must not activate while the player is airborne, and the start object must survive. Activation should happen only once the player is grounded. At that point the camera's `vel` should be 2.

Every `Until` wait has a bounded timeout so that a stall fails the test instead of hanging. Each test except the airborne-entry one ends by asserting that `Engine.Errors` is empty. I don't expect any production code to change for this. If a new assertion fails, that points to a real bug to investigate rather than a reason to loosen the test.